The battle harness prints a status line every 50 frames, but its shot and enemy-bullet counts look wrong. Player shots are counted by the "simple_bullet" and "fire" tags only, so electro and laser shots are missed. Enemy bullets are counted by an "enemy" tag, which may match the wrong objects. The counts should reflect every live projectile of each kind, so the log can be trusted for judging fights.

The harness loop in battle() currently counts player shots by summing GameObject.FindGameObjectsWithTag over "simple_bullet" and "fire". Electro and laser projectiles are not counted at all, and there is no guarantee their prefabs carry either tag. Enemy bullets are counted with the "enemy" tag, which probably also matches enemy ships or is simply not set on enemy_bullet_s objects. Tags are only strings on the objects, so they are a poor measure of what is actually flying.

I want to count by component type instead. UnityEngine.Object.FindObjectsOfType is called once for each of simple_bullet_s, fire_bullet_s, electro_bullet_s and laser_bullet_s, and the lengths are summed. enemy_bullet_s gets the same treatment. This counts exactly the scripted projectiles no matter what they are tagged. One alternative is to add more tags, but that would still be brittle. One thing I still need to check is whether any of these bullet types inherit from one another, because then the same object would be counted twice. The Sum call needs System.Linq, which the file probably already imports because it uses Select. A test run should show a non-zero shot count while the ship fires electro or laser shots.